The Outlet MongoDB model lags behind the other archived models. It still imports the old Domain.Abstractions namespaces for databases, enums and value objects, which now live under Shared. It also has no place to carry the archive metadata that archived models are expected to hold. I want Outlet to compile against the Shared namespaces and expose archive metadata that defaults to empty for older stored documents. Its stored fields should be declared on the model as read-only values. That way archived outlets behave like Tax and UpsellGroup, and existing documents still load.

Today Outlet is a partial class marked with DatabaseModelProperties for the "Outlet" collection at version 1.1 and implements IArchiveModel. Its constructor assigns every stored field, ending with OrderFormatSettings and Settings, and its using directives point at Weltetor.Wildcat.Domain.Abstractions.Databases, .Enums and .ValueObjects. Those types are now reached through Weltetor.Wildcat.Shared, so the first step is to switch the three imports over. Tax and UpsellGroup are getting the same treatment, where IArchiveModel implementations gain an ArchiveMetadata member, so Outlet needs it too. IArchiveModel probably expects it now, and this file would fail to build or fall out of step without it.

I'm adding ArchiveMetadata as a nullable IArchiveMetadata with a public setter, documented with inheritdoc, and keeping it out of the constructor. I could thread it through the constructor alongside the other fields, but that would change a long signature the deserializer binds by parameter name. It would also force every existing caller to supply a value. A settable property lets System.Text.Json fill it after construction when the document has it. Outlets stored before archive metadata existed simply leave it null. That null is the edge case readers have to respect.

Next to the constructor I'm declaring the full set of fields as get-only properties, from Id, TenantId, Created and Modified through PaymentSettings, the order-format flags, DeliveryArea and the read-only collections such as Cuisines, Fees, DeclineReasons, OrderFormatSettings and Settings. Their names have to match the constructor parameters exactly, apart from casing, because binding is by name. A mismatch would make deserialization throw instead of binding the field. Nullability follows what the stored data allows: Email, LogoId, HeaderImageId, AccountManagerId, Disabled, Deleted and the two LastOrder timestamps are nullable, and the rest are not. The constructor summary already warns that the collections aren't null-checked, and I'm not adding checks here. Unlike Tax and UpsellGroup, I'm leaving the Outlet version at 1.1 as it stands.

Other models also need a look. IdentityUser, PricePreset, PermissionGroup and OutletClient are becoming partial and losing their attribute and JsonConstructor in their current files, so their counterparts must exist elsewhere for them to keep deserializing. A test should round-trip an Outlet document through System.Text.Json and check every property binds, including the nullable ones and the collections. It should also confirm that a document without archive metadata loads with ArchiveMetadata null, and that one with it populates the property.